Loading the main city while the current task is a Look task, whose Param1 is 0 and names no trigger, breaks when the task trigger is set up. Each main-city load sets that trigger up again, even for finished tasks. It should quietly sit idle instead, so the city loads normally.

AddTaskTrigger creates a "TaskTrigger_" object and passes it the row returned by ViSealedDB<TriggerObjectStruct>.GetData(triggerID). It then marks the trigger as doing the task and works out a position and radius. The current task stays current after it is done, and MainCitySpace probably calls this method on every main-city load. That means a Look task reaches it with triggerID 0. GetData most likely yields nothing for an ID with no real trigger, so TaskTrigger.SetData gets no usable row, and the setup that follows probably fails.

I could guard at the call site and skip Look tasks, or treat 0 as a special value here. Switching the lookup to ViSealedDB's Data accessor looks cleaner. It probably returns the table's default row, ID 0, and TaskTrigger should already leave that row idle. That last point still needs a check. I will also update the method comment so it states this behaviour. A test should reload the main city with a Look task current and check two things: no error occurs, and the created trigger never fires. It should also confirm that a real trigger ID still resolves to its own row.